The garage details page and its PDF export count tools wrongly for an employee who holds no tools. Such an employee should appear with zero tools on both the page and the PDF. Today the count comes out wrong, so the garage overview misstates who is holding equipment.

An employee's tools are stored as a comma-separated list of ids. When nothing is selected, the stored value is probably empty or "0". The garage helpers split that string and call Count(). Splitting an empty string or "0" still yields one element, so an employee with no tools is counted as holding one. My fix is to count only entries that are not "0", in both the row-building code and the PDF model. I also make every place that writes the list fall back to "0" when it would otherwise be empty, using DefaultIfEmpty(0). That gives one consistent "no tools" value instead of a blank string, and it also lets such an employee take a tool later.

I am extending the existing garage test rather than adding a new one. It creates a second employee whose tools are just "0". The page must show that employee's name followed by two cells containing 0. The PDF must show the name followed by 0. The existing check, that an employee with two tools shows 2, still holds.